The CPMV command code carries dead and redundant bits that make it harder to read and produce compiler warnings. cmdCPMV fetches the active document and editor and then never uses them. The matrix check tests for null twice. The exception handler copies the message into a local for no reason. GenerateSweepingProfile computes a start point it never uses and aliases the end point under a second name. I want this cleaned up with no change in behaviour, so the profile placement and the Z shift work exactly as they do now.

This is a tidy-up. In cmdCPMV, the Document and Editor locals are assigned from Application.DocumentManager.MdiActiveDocument and then never referenced. The body goes straight on to build CPMV_ViewModel and CPMV_View, so both locals can go. I should still confirm nothing later in the method uses doc or ed. If the Autodesk namespaces were only there for those two types, some usings may become unused, but I'll leave them alone unless the compiler flags them.

The check on the Matrix3d? from Block_Handler.GetTransformationMatrix tests both matrix == null and !matrix.HasValue. For a nullable value type those mean the same thing, so !matrix.HasValue is enough and the skip behaves the same. In the catch block, the msg local only forwards e.Message to User_Handler.WriteLine, so I can pass e.Message directly.

In GenerateSweepingProfile, start is never read. cursor is simply another name for end, kept under a "Determine Normal Vector" comment, which is confusing. Using end directly for GetParameterAtPoint and for the displacement vector keeps the same values. The profile still sits at the last vertex, and displacement still takes that vertex's X and Y with Z set to 0. The existing comment about the profile facing along the tangent at the end point still holds.

A test, if there is one, should check that the generated profile still lands at the curve's end point with the same orientation. Blocks whose matrix comes back without a value should still be skipped, and an exception should still write its message.